The pixel editor window's tests cover only a narrow slice of what users do. Several behaviours rely on nothing but manual checking: opening a sprite from a start-screen size template, opening several files into one window, being asked before closing a changed tab, swapping or resetting colours and collecting a palette, the layer eye button, clicking timeline cells, the command palette, dragging guides out of rulers, recovering an abandoned backup, and restoring window size and position. I want automated headless tests that pin each of these down, so regressions show up before users hit them.

The window tests currently open sprites mostly through `w.OpenSprite`, which skips the path a user takes. The first test asserts that the start screen hides once a tab exists, but the tab comes from a direct call. I'll change it so it clicks the "320×180" button on the start screen and checks that exactly one view appears with a 320 by 180 sprite. That proves the template buttons really create a sprite of that size. I'll rename the test to match. `using Avalonia` is needed for `Point` and `PixelPoint`, `Localization` for `Strings`, and `UI.Panels` for `LayersPanel`, `TimelineGrid` and `Ruler`.

The disabled-commands test asserts `Assert.Empty(w.Views)` after `layer.new` and `frame.new` with no sprite open. That is weak, because no view would exist anyway. What matters is that a disabled command is skipped rather than run. If it ran, it would probably fail and put up an error dialog. Asserting that `w.OwnedWindows` is empty captures that, and I'll reword the comment to say why.

For the integration entry point, I'll call `PixelEditorIntegration.Show` twice, first with an existing file plus a missing one, then with a second file. I'll capture every opened `PixelEditorWindow` through a class handler on `WindowOpenedEvent`, and dispose it with `using` so it doesn't leak into other tests. The test expects one window whose views hold both files in order. It also expects no owned window, because the missing file should be dropped quietly rather than reported. The PNGs are encoded with SkiaSharp into a temp dir, and `SettingsFilePath` points there too, so the test stays isolated.

Several tests drive the UI the way a user does. For closing a changed tab, I make the sprite dirty with `layer.new`, cancel the prompt and check the view remains, then pick `Strings.Message_DontSave` and check it goes. For colours, I set the foreground to blue on a red sprite. `palette.fromSprite` then `palette.addForeground` should give red then blue. Swap should put white in front with blue behind, and default should restore black over white. For the eye button, I locate the layer's row `Grid` by its name text and the button by its tooltip. Hiding a non-active layer must leave the active one visible and add exactly one history step, not one per property change. For the timeline, I compute a point from `HeaderWidth`, `TopHeight` and the cell size in settings, so clicking the second column selects frame 1. `RunJobs` comes first so layout exists.

The command palette test types "new layer", presses Enter, and expects a second layer plus `layer.new` at the head of `RecentCommands`. For guides, I enable rulers and pick the visible horizontal ruler by its aspect ratio. I drag from its middle to the screen point of pixel (8, 3). The result should be one horizontal guide at position 3, which checks that the drop maps through view coordinates rather than raw pointer position.

Recovery is the most fragile case. I build a folder under `PixelEditorRecovery` with an unlocked `session.lock` and a saved red project. On open, after `RunJobs`, the offer should appear as an owned window, and I accept it with its default button. The restored pixel must be red and the sprite marked dirty, since it was never saved. The old folder must be gone. A fresh backup must appear, but that happens in the background, so I spin for up to 5000 ms instead of asserting at once. Window placement is last: set size and position, close, reopen from the same directory and compare. I also check that a maximized state survives a further round trip.